When a window's saved position and size no longer fit on the screen, the window opens partly off-screen and the Aceptar button cannot be reached. This happens when the data was saved on another display or by an earlier version. In that case the saved placement should be ignored so the window opens where it can be used.

Today `CargaInfoVentana` reads the window's file and splits it on ';'. If there are exactly four values and all four parse as integers, it sets `StartPosition` to `Manual` and applies the rectangle to `Bounds` as is. Nothing checks that the rectangle is visible. A size saved with a larger monitor, or a layout left by an earlier version of the form, leaves the bottom of the window (where Aceptar sits) beyond the edge of the screen.

I'll add one more condition to the same if. It takes the screen that contains the saved top-left point with `Screen.FromPoint` and requires its `WorkingArea` to fully contain the saved rectangle. Otherwise the saved values are ignored. Because of that, the form keeps its default start position, probably its designer size too. I use the working area and not the full bounds so the taskbar doesn't hide Aceptar. I choose to discard the values rather than clamp them. A clamped size could still cut off the layout, and dropping data we can't trust is simpler. `Screen.FromPoint` falls back to the nearest screen when the point is off every monitor, so an unplugged display is also rejected. That leaves a test to cover three cases: a rectangle that fits is restored, one that spills past the working area is ignored, and one on a missing monitor is ignored.